Exporting stock (EQD) positions to CSV fails whenever a position has no cost price, last price, profit rate or P&L value yet. This happens, for example, for a freshly opened position with no quote. The exporter dereferences these fields unconditionally. The swap position export already tolerates missing values, so the stock export should behave the same way: a missing value becomes an empty cell, the row keeps all its columns, and later values stay under their headers. The export must not abort.

In GetEQDPosCSVData each row is built with a StringBuilder. For CostPrice, LastPrice, ProfitRate and Pnl the code tests double.IsNaN(x.Value) and either writes the value followed by a comma or writes a bare comma. These fields can be null, which is why GetSWAPPosCSVData guards against null. When one of them is null, reading .Value throws, so a single incomplete position breaks the whole export. The doc comment even calls out that this method skips the null checks.

The smallest consistent fix is to put a null test in front of each IsNaN test, using short-circuit &&. A null field then falls into the same else branch as NaN and writes only the separator. That keeps the 19-column layout intact, and the shareholder code stays last. I could instead add a helper that formats a nullable value, but the swap exporter uses the inline pattern, and matching it keeps the two methods easy to compare. There is another guarded field between LastPrice and ProfitRate whose condition lies outside these four. I still need to check whether it has the same problem. The doc comment also needs updating so it no longer describes the missing checks.

Formatting stays as it is: CostPrice and LastPrice go through ToString(), and ProfitRate and Pnl use "{0:f2}". A test should export a position with each of the four fields null in turn, and then all at once. It should assert that no exception is raised, that every row has the expected column count, and that the empty cells sit in the right positions. It should also confirm that NaN and normal values produce the same output as before.